The TDM service wizard page translates the stored service type using the SHDSL module. Service-type text is being consolidated under a single shared module so that every screen shows the same wording for a given service type. This page should follow that and stop depending on the SHDSL translation table.

When the page loads, it builds a TdmWizardDataHandler from ItsGuiWizard.WizardData. It sets ServiceName and then sets SelectedType by passing wizardDataH.ServiceType to GuiTranslation.Translate with ModuleType.SHDSL. Service-type keys are being moved onto ModuleType.IWCF in several places. These include the generic service wizard page, the service report and an element view. If this page keeps looking up SHDSL, the same type may read differently here, or the key may not be found at all once the consolidation is finished. The simplest change is to switch this one module argument to IWCF and leave the key as it is. A new mapping would only add indirection.

The remarks and graph caching around IsPageContentLoaded is not touched. The IWCF translation table probably needs a look to confirm it holds every TDM service-type key. A test should load the page with a known TDM ServiceType and check that SelectedType equals the IWCF translation of that key.